Two test classes for the square-root problem sets, SQ1Tests and SQ2Tests, each carry their own private copy of the helpers. One helper reads an answer's value from gyou2's marks, the other counts dark pixels on a drawn bitmap. The copies already differ in what answer marks they understand. I want one shared definition that both classes use, so the helpers stop drifting apart and each fix lands only once.

Right now SQ1Tests has a Shared Atai that parses the broadest set of marks: c&b& roots, #c√b/d# fractions with a root, #p/q# fractions and plain integers, each with an optional sign. SQ2Tests has a narrower Atai that handles only c&b& and plain integers. Both classes also define an identical DarkPixels, which samples every second pixel from a given top row down, across x from 0 to 800, and counts red values under 128. I am moving both helpers into a public module named Roots, next to the existing UI and Dialogs modules. I keep SQ1's fuller Atai because it is a superset of SQ2's grammar. SQ2's answers contain only roots and integers, so they should read to the same values.

Since these become module members, the test classes can probably call Atai and DarkPixels unqualified, and no call sites need to change. I still need to check that SQ2's inputs, which may contain units like ｃｍ or a ^, don't match the new fraction patterns by accident. Neither class may keep a local copy, or it would shadow the module's. A quick test should pin down that Atai returns the same values as before for SQ2's answer strings.